Report queries against the OLAP data service break because the entities the service looks up for each query's data sources are not found in the dictionary it builds. Running a filtered, sorted report query, and generating its MDX, should work against a measure group like "Internet Sales".

Today the dictionary built from the query's data sources is keyed by entity.Key. The comment there assumes that key is "Table." plus the data source name, since the lookups further down rebuild exactly that string. But the cached entity's own Key carries its CompositeDataSource type, a member of the data-source type enum, so the rebuilt "Table.<name>" keys never match. Changing the entity's Key to fit would probably ripple into the metadata cache and whatever else reads it. Rewriting every lookup would spread the fix around. Keying the dictionary by string.Format("Table.{0}", dataSource.Name) aligns it with the lookups in one place. I'll update the comment to explain why.

One edge case remains: two data sources with the same name still make Add throw, and the comment should say so. The Callback using appears unused here, so I'll drop it. A test should check that RunQuery for customers starting with "A", sorted by name descending, returns the expected rows and amounts. It should also check that MdxGenerator puts the filter in a sub-select and the sort in Order.